When several application windows are open, closing one of them can misbehave. The exit path waits on whichever window was started most recently, not the one being closed. It can also hang when the close comes from the window itself, for example when the user clicks the close box. The table of open windows is read and changed from several threads with no coordination. A user close also goes ahead even when the window reports that it cannot close yet. Each window should close on its own terms without hanging, stay open when it refuses to close, and never be opened twice for the same invoke id.

Today StartApplicationForm checks windows.ContainsKey and then adds a new ApplicationForm in a separate step. ExitApplication does a ContainsKey, reads the entry, removes it, and then calls currentThreadApplication.Join() before clearing that field. The dictionary comment itself says it is touched from the caller thread and from each window's UI thread without a lock. Two starts with the same invoke id can race between the check and the add. A close on one thread can run while a start runs on another.

The Join is the worse problem. currentThreadApplication holds only the thread of the most recent StartApplication, so closing an older window joins the wrong thread. When ExitApplication runs from the form's FormClosing handler, it runs on that window's own thread. If that window is the newest, it joins itself and deadlocks. The handler also throws away ExitApplication's result, so the form closes even when CanClose said no.

I want each form to remember the thread that created it. ApplicationForm already captures its SynchronizationContext in the constructor. Storing Thread.CurrentThread there as well gives me a per-window thread to join. This probably is the UI thread, going by that constructor's comment, but I should confirm where StartApplicationForm actually runs. In ExitApplication I read target.InvokeRequired before closing. I join target.thread only when the call is not already on the window's thread. I will stop touching currentThreadApplication in the exit path. Keeping a list of threads is possible, but tying the thread to the window is simpler and fixes the "which window" mismatch directly.

For the dictionary, I lock on windows itself around short sections only. In the start path I use TryGetValue, and if the id is missing I create and add the form inside the lock. Outside the lock I either bring the existing window forward or finish setting up the new one. In the exit path I look up under the lock, call CanClose, CloseApplicationForm and OnWindowclosed outside it, and remove under the lock. I pass target to OnWindowclosed rather than reading windows[invokeId] again. I must not hold the lock across calls that marshal to another UI thread, or two windows could deadlock on each other. In the closing handler I set e.Cancel to the negation of ExitApplication's result. I still need to check the condition guarding that call, because ExitApplication also returns false when the id is no longer in the dictionary.

Tests should cover several cases. With two windows open, closing the older one returns true and does not hang. A user close on a window's own thread completes without a deadlock. A window whose CanClose is false stays open after a user close. Two concurrent starts with one invoke id produce a single window.